The raid tests only look at the attacking side. The other player exists only as a fresh registration with no watchtower, and nothing checks what that player is told after being raided. I want the won-raid test to cover the defender too. That player should own a watchtower, built the way a real client builds one. After the attacker wins, the defender logs in and should be sent the raid as a defence, naming the attacker and carrying the food and trophies it lost. Without this, a break in defence delivery would go unnoticed.

Today `LogInAndOpenRaids` opens a connection, registers another player with `GameServerTests.AskTree` and discards the answer. It then logs the client in through `AllianceTests.LogIn` and opens the raids screen. The other player is only a bare new account. The tests never keep its identity, so nothing afterwards can log in as that player and see what the server recorded about the raid.

To make that player a proper raid target, I want it to own a watchtower, built the way a client builds one. The server validates progress updates by hash, so I can't simply push a watchtower into stored progress. I keep the tree that `AskTree` returns and read its "progress" node into an `HNF`. I compute the starting hash with `JOF.PA`, then apply the config logic with `GI`, using the config passed in or `GameServerTests.Config()` when none is given. Next I advance the progress clock by 100 with `WI`, far enough that the stronghold is built; the client builds it after a minute. Then I apply a `GZF` with `ConfigId` and `Slot` "watchtower" and stamp it with the new time and the resulting hash. Finally I send an `UpdateProgressRequest` carrying the old hash and that one operation, expect an `UpdateProgressOkResponse`, and close the connection. Driving the real request this way, instead of shortcutting the server's state, means the test also covers the server accepting the build.

The helper now has to hand the registration back. I'm adding an `out NXF other` parameter and dropping the optional default on `config`, since the out parameter follows it. The two tests that don't care pass `null, out _`. Only the won-raid test, which uses `PvpConfig()`, keeps `other`. The hash and the config logic have to come from the same config the server runs, which is why I fall back to the default config when `config` is null.

In `AWonRaidTakesTheTrophiesAndTheLootTheServerSends`, the existing checks on the attacker's trophies and food come first and stay as they are. After them I connect again as the defender. I log in with the "deviceId" and "authToken" from the kept tree and expect a `LoginResponse`. Then I send a `PingRequest` and expect a `PendingOperationsNotification` as the next answer. The server should push the defence between the login's answer and the ping's, so it should be the first thing to arrive after the login.

That notification should hold exactly one operation, a `QEI`. Its `Result` is the `DEI` that must be marked `IsDefense`. Its attacker id must be `player`, the attacker's id, with `FoodDelta` -100 and `TrophyDelta` 0. Asserting on the whole tuple pins the attacker, the food and the trophies at once. Asserting a single operation also catches duplicate delivery.

The ordering expectation is the fragile part. If the server ever sends something else between the login answer and the ping answer, the typed `Ask` will fail. That is intended, since the test should then be updated deliberately. I close the defender connection before the checks on the defence so that a failing one of them doesn't leave it open. The helper's comment and the won-raid test's comment need to say that the other player builds a watchtower and is sent the defence when it logs in.